On Linux under Mono, the viewer settings dialog does not list SD cards or USB sticks mounted under /media or /run/media. Mono reports them as fixed drives, so users cannot pick their card there. The other dialog already detects them, and both should agree on which drives are removable.

Right now ViewerSettingDialog.GetRemovableDrives walks DriveInfo.GetDrives and keeps only drives whose DriveType is Removable. On Linux, Mono classifies memory cards as fixed drives, so nothing shows up. The other dialog already has the fix inline: a LINQ Where that also accepts names starting with "/media/" or "/run/media/". Two copies of the same filter will drift apart, so I want a single implementation.

I'll move that condition into ViewerSettingDialog.GetRemovableDrives. I'll keep the loop and keep the order the system lists drives in. I'll make the method static so the other dialog can delegate to it and drop its System.Linq import. The trailing slash in the prefixes matters: it keeps a bare "/media" entry from matching. The match is case-sensitive and only checks those two roots, so mounts elsewhere, such as /mnt, still won't count. A test should check that a drive whose name starts with "/run/media/" is included and that "/mnt/x" is not. Building a fake DriveInfo is probably awkward, though.